The tests cannot play a level yet. They need to get onto the match-3 board of a stage the way the player does: through scene Level, with its objects built, and with play settled and waiting for input. Board behaviour such as swaps, matches, score and moves should be testable in-process and not only through the player process. That way regressions in play show up as failing tests.

Today the test support class only prepares a fresh prefs folder and can run the player as its own process. Nothing loads a scene in-process the way the player does. Scene objects come from the scene builders (Scenes.Build), so a test that just calls SceneManager.LoadScene gets an empty scene. I'll hook SceneManager.sceneLoaded once, guarded by a static flag so repeated loads don't stack handlers, and have it call Scenes.Build with the scene name. Then I load the scene and run a second with Engine.Run. Reaching Level mirrors the level popup's play button. The Intro scene has to have made the game event manager first, so I load Intro only when PGameEventManager isn't valid. Then I set PWorldMapManager.Inst.playStageIndex to the stage ID minus one and load Level.

Level starts by filling and settling the board, so a test must wait until PPlayManager's state is Idle. I step frames until then, capped at 3600 steps so a hung board can't loop forever. I then take one more step. The new board tests rely on this. They assert Idle right after starting stage 1, and drags should score, use a move, or swap back and keep it.